The spreadsheet form's embedded host control and its inner panel have opaque names: a class called VODM539605, a form field VODM110473 and a host field VODM266926. The word processor form and host already use readable type names but have similarly opaque field names. Anyone reading or extending these forms has to trace the meaning by hand. These members should get clear, consistent names, with no change in behaviour.

SpreadsheetForm holds a public field VODM110473 of type VODM539605. InitializeComponent constructs it. AddRootControl docks it to fill, names it "ctlMain" and adds it to Controls. VODM546360 forwards the context to it. Inside the host, VODM266926 is a SpreadsheetPanel that gets created, docked and driven from the timer and refresh methods. The word processor side already has WordProcessorHost and WordProcessorPanel as types, but its fields, VODM504293 and VODM651653, are just as cryptic. I'll rename the spreadsheet host type to SpreadsheetHost. On both sides I'll use Host for the form's field and Panel for the host's inner control, so the two editor stacks read the same way.

This is a pure rename. The control names "ctlMain" and "control", the sizes, the dock styles and the order of calls all stay as they are. I'm keeping the VODM-named methods such as VODM546360 for now, because renaming those reaches further. These fields are public, so other code may reference VODM110473, VODM539605 or the other old names. I still need to search the project for those and update every user. A build is the main check. A simple test should confirm that the form creates a SpreadsheetHost filling its client area and that it opens the launch file on the first timer tick.